Loading a world file currently rebuilds whatever object graph the file describes. Only afterwards is the result checked to be a saved world. So a file written with some other serializable type, one that is not a world, gets that type constructed, and its deserialization callbacks run, before the load fails. Loading should stop as soon as the file names a type that a saved world never contains. In that case it should report failure through WorldLoadOK, just as a missing file does, and create no object of the foreign type.

Right now the load path calls new BinaryFormatter().Deserialize(stream) and casts the result to SaveItem. The cast is the only check, and it runs after the formatter has built the whole graph. By then every type the file names has been instantiated, and any [OnDeserialized] methods have run. Checking the result more carefully afterwards cannot fix this. The decision has to be made per type, while the formatter resolves each type name.

So I'll give the formatter a SerializationBinder whose BindToType resolves the name and then either returns the type or throws a SerializationException. Assembly resolution maps only by simple name to the assemblies behind PFO, object, SortedList<,> and System.Drawing.Point, so version details in the file don't matter. Any other assembly resolves to null, and a null type is rejected. The allowed set is what a world actually holds: this program's own assembly, primitives, string, types in System.Collections.Generic, and types in System.Drawing. Arrays are checked through their element type, and generic types are checked through every type argument as well as the outer type. That way a generic list of something foreign fails too. I'm assuming the existing catch around the load turns the thrown exception into a failed load, so WorldLoadOK reports 0. I still need to check that. The file also needs a using for System.Runtime.Serialization.

The test should keep the missing-file case. It should then write a file holding a small serializable type from the test assembly that sets a static flag in an [OnDeserialized] callback. Loading that file should leave WorldLoadOK at 0, and the flag should stay false. The flag is what proves the object was never made, rather than merely being refused after it was made.